Dialogs misbehave in three ways. A dialog whose serialized slots or data repeat a key fails while rebuilding its lookup after load, so keys that come after the repeat go unknown. A slot that a dialog subclass registers in code is not reported as defined until the lookup is rebuilt. A dialog that gets new data still runs the old data's show and remove callbacks. All three should behave correctly, with tests covering them.

Today both the dialog and its data rebuild their lookups in OnAfterDeserialize using Dictionary.Add. A key repeated within or across the text, sprite, texture and button lists makes Add throw, and the rest of the rebuild is skipped. A later "ok" button then goes unknown to IsKeyDefined. Switching to indexer assignment lets a repeated key map to its last entry and keeps every list rebuilt. I prefer that to skipping duplicates or logging and bailing out, because a rebuild that stops halfway is the worst outcome.

Registration of a constant slot appends the pair to the list but not to _keyToReferences. So IsKeyDefined says false right after registering, and a second registration would append a duplicate. Adding the key to the lookup with a null reference fixes both. Instantiating the registered dialog goes through a serialization round trip. That exercises the new overwrite path on the rebuilt list, probably without duplicates now that the second Declare sees the key.

In the Data setter, the earlier data's OnShow and OnRemove invokers are still attached to the dialog's events when new data arrives, so both sets fire. I remove the old listeners before assigning. This probably relies on UpdateFromData adding the new ones through the same Invoke method-group form so that RemoveListener matches them; that still needs a look.

Tests should pin down three things. First, a dialog given first and then second data fires only "show" and "remove" once on FireOnShowDialog. Second, JSON data and a prefab with a doubled "title" still know "ok". Third, a subclass that declares "note" knows it at once and after a second Declare followed by Instantiate.